When the electronic journal is read, the PRIJAVA (cashier login) row shows the cashier and level as raw bit strings, such as a reversed five-character binary field, instead of readable numbers. The journal grid should show plain cashier and level numbers, so the operator can see which cashier logged in.

The parser reads byte 18 of each operation as levelKasier. It builds a binary string of eight characters, reverses it so index 0 is the least significant bit, and then takes Substring(0, 5) as kasierNum and Substring(5, 2) as logKasier. Those values are digit strings in reversed bit order, not numbers. Cashier 1 comes out as "10000" rather than "1". I want the numbers taken straight from the byte with masks: levelKasier & 0x1F for the cashier and (levelKasier >> 5) & 0x03 for the level. The reversed string tmp can stay, because the IsLog/storno flag still reads tmp[7]. I also rewrite the comment so it says both fields are now numbers.

For the test, the existing journal fixture already checks that row 0 starts with PRIJAVA in column 3. I add a check that column 2 of that row holds "1", the cashier who logged in. That is probably where kasierNum ends up, but I still need to confirm the column mapping.